The app tests can only hand over a fixed list of commands up front and check the whole output afterwards. Each test should drive the app one command at a time, see the screen that follows each step, and check that the app closes by itself. That way multi-step flows such as sign-in can be tested as a user goes through them.

Right now the welcome test builds an AppRun with every command given in advance ("swipe SwipeView1", "back"). It then picks through run.Screens[0] and run.After(...) and checks ExitCode equals 0. The first screen has to be matched with a leading newline. Because everything is batched, a test cannot react to one screen before sending the next command. The output also has to be sliced by command text afterwards, which gets awkward for longer flows like signing in.

I am moving to a live session against the stubs/Android program. It takes one command at a time and keeps the latest screen in Screen, so Do returns exactly what followed that command. Closed waits a bounded time for the process to end, which covers "back closes the app". If the app does not end in that time, Closed returns false. Disposing the session kills any process still running. The rewritten test should pin down four things. The app starts on the Welcome screen with no leading newline. A swipe shows the Login screen with the UserName entry. Back prints "app closed". The process then ends on its own.